When a programming write contains a line that CPC cannot turn into a DTMF package, that line is silently dropped. The WRITE_FINISHED totals then look complete. Such a line should count as a sequence that got no ack, so the operator can see that something did not go out.

Today both formatAndSendNextProgSequence and formatAndReturnNextProgSequence dequeue lines and skip blanks. They wrap the first usable one with CPC.makeCPCPackage("C08" + ...) and count a sequence in numSeqToSend only after that call succeeds. A line that makeCPCPackage rejects lands in the empty catch and is skipped. It never reaches numSeqToSend, so the write finishes with numberOfSequences equal to numberOfAcks and no trace of the dropped line. I could add a separate "rejected" counter, but the existing shortfall between sequences and acks already means "not confirmed". So I increment numSeqToSend as soon as a line is known to be non-blank, before the try, in both methods. I also update both doc comments to match. Blank lines still don't count.

The test for writing over the line should write a line with a space in it, which CPC probably can't package. It should assert that the good lines still verify, and that the last WRITE_FINISHED event has numberOfSequences exactly one more than numberOfAcks.